When an owner opens an approved listing from their car list, two things go wrong. The Daily booking, Hourly and Rush hour settings saved on the backend are not shown, so a car already set for daily booking can show as off. Tapping the car details button opens an empty details page instead of that car's plate and model. Owners should see their stored booking settings every time they reopen a listing, and the details page should show the car they came from. The whole flow for managing an approved listing should be covered by a test.

When the owner car list builds the view model for a listing it opens, it copies many fields from the owned car: specs, OTP verification, reject reason, and others. It does not copy IsDaily, IsHourly or IsRushHourBooking. Toggling a switch still reaches the backend. But reopening the listing gives a view model where those flags keep their defaults, so the switches probably show off no matter what was stored. Separately, the car details handler on the edit listing page pushes OwnerCarDetails1PageModel with no argument. That page gets no car and has nothing to fill the plate and model fields with.

Both fixes are small. I copy the three booking flags next to the other fields in the mapping. That matches how every other field arrives, and it means I don't need a second fetch when the edit page opens. For the details page I pass CarVm through PushPageModel, the same object the edit page already holds. I still need to check that OwnerCarDetails1PageModel's Init reads its init data as that view model type. If it expects something else, the push would quietly show nothing again.

The test should walk the full lifecycle of one approved Perodua Myvi 2021 and check both the screen and the backend record at each step. Unlisting asks for confirmation, flips the button to "List car" and sets RentStatus to 0. Listing again sets it back to 1. The pricing page starts at RM 12, and moving the slider to 20 shows RM 240. Saving stores 20 as RentalPrice, and the listing then shows RM 20.00. The fake backend allows RM5 to RM80, so 20 stays in range. Turning on daily and rush hour must show both switch labels as ON and set IsDaily and IsRushHourBooking on the record. Car details must show the plate WXY9001 and the model Myvi. That check covers the missing argument.

The step that guards the mapping bug is going back twice and picking the car again. The price and both ON labels must come from what was stored, not from state left on the page from the earlier visit. The car starts with IsDaily false, so a view model that ignores the stored flag would fail this step. Last, removing the car after confirming must return to the owner car list without that car and set IsRemoved. I leave IsHourly unasserted in the test, since no switch for it is exercised here.